Two things are wrong with the ally AI. On the hardest difficulty (GameDifficulty 3) the ally is supposed to hit twice as hard, but its hits still take off the normal amount, so the doubling does nothing. Its candy drop also never reaches the configured CandyGiveAmountMax: min 2 and max 5 only ever give 2 to 4. Both should behave as configured, the same way across the other enemy types.

In the difficulty setup, case 3 doubles `Damage`, raises Health by a third and MoveSpeed by a fifth. The hit that lowers an enemy's Health apparently does not read `Damage`. The expected loss of 6 plus `LANRAVANDoorCommand.StagesGoneThrough` suggests the hit is built from `DamageDamage` and `DamageMultplier`, so probably a base value plus a per-stage factor. I'll double both of those, since doubling only the base would leave the per-stage part unscaled. Whether `Damage` is still read anywhere needs a look. The HHOAFAI ally has the same `Damage *= 2` in its case 3 and needs the same fix.

The candy drop names the spawned Candy with `Random.Range(CandyGiveAmountMin, CandyGiveAmountMax)`. The integer overload excludes its upper bound, so the max is never dropped. Passing `CandyGiveAmountMax + 1` makes the range inclusive, and the comment should say so. When min equals max, the result is still that value. The same call appears in HHOAFAI, HHOFAI, HHOAI and LANRAVANFinalBoss and needs the same change, so drops stay consistent.

A test should load the ally scene, set GameDifficulty to 3 and StagesGoneThrough to 2 before the ally is configured, then step until the zombie is hit. It should check that Health drops by exactly 2 * (6 + 2). The existing normal-difficulty test, which expects 6 plus the stage count, should be reused for the shared setup.